When editing the minPrice2 cell in the product grid, the cell's underlying raw value is only updated in some cases. In the other cases it keeps a stale or empty value, so whatever later reads it gets the wrong number. It should always match what was typed, without thousands separators.

In the grid edit handler, the minPrice2 cell's Tag holds the plain numeric string and Value holds the display text. When the enclosing condition holds, the handler copies Value into Tag with commas stripped, then reformats Value through Public.Class1.money. When the condition fails, nothing touches Tag. It keeps whatever it held before, or nothing on a fresh row. Code that reads Tag instead of the formatted Value probably then sees an outdated price.

The smallest fix is an else branch that still fills Tag with Value minus commas but leaves Value as it is. I don't want to move the Tag assignment outside the if, because the if branch relies on Tag being set before calling money. I'd rather not change the condition's meaning either. Value.ToString() assumes Value is not null, as the existing branch already does, so the null case still needs a look. A test should edit minPrice2 so the condition is false, then check that Tag equals the entered text without commas.